When the updater's progress window is closed by the user through the window manager's close button or Alt+F4, it does not act like pressing Cancel. Closing the window that way should cancel the operation exactly as the Cancel button does, so no work keeps running behind a vanished window.

Right now the progress form builds a status label, a progress bar and a Cancel button. Only the button's Click event calls the cancelPressed handler passed to the constructor. A user-initiated close from the title bar or Alt+F4 arrives as WM_SYSCOMMAND with SC_CLOSE, and nothing turns it into a cancel. I keep the handler in a field and override WndProc. When the message is WM_SYSCOMMAND and the WParam, masked with 0xFFF0 because the low bits are reserved, equals SC_CLOSE, I call the handler and return without passing the message on.

I don't hook FormClosing. A programmatic Close() from the updater itself, once the work finishes, would also fire it and wrongly look like a cancel. Filtering on SC_CLOSE catches only the user's close. Swallowing the message leaves the window open, so the cancel handler decides what happens next, the same as the button. A test should send SC_CLOSE to the form and check that the handler runs once, and that a programmatic close does not call it.